In the point-file import dialog, files loaded with the default projection never get read into points, so nothing shows up until the projection dialog is used. Removing a file from the list also leaves its points and extents behind. The loaded points and bounds should always match the current file list, whichever projection path is taken.

Right now `UpdateFiles` is only called when `Projection.ProjectionDefault` is false and the user accepts `frmProjection`. With the default projection, the coordinate system is resolved but the files are never parsed into `m_poly`. The handler that rebinds `lstPoint` after the file list changes, probably on removal, also never re-reads anything. There is a second problem: `UpdateFiles` only adds to `m_poly` and widens `m_MinX`, `m_MaxX`, `m_MinY` and `m_MaxY` as it walks `m_files`. So calling it again without a reset would duplicate points and keep stale extents.

I'm making `UpdateFiles` rebuild from scratch. It clears `m_poly` and sets the minimums to `double.MaxValue` and the maximums to `double.MinValue` before the loop. Then it is safe to call in three places: the projection-accepted branch, a new default-projection branch, and after the list is rebound. That is simpler than patching out a removed file's points and bounds piece by piece.

One edge case is an empty list: the bounds then stay at their sentinel values, and whatever reads them probably needs a look. Tests should cover three things. Loading with the default projection fills the points. Removing a file drops its points and shrinks the extents. Loading twice does not duplicate points.